Several local variables across the plant and zombie scripts carry names copied from unrelated code: a pumpkin sprite called a grave renderer, a card called a plant, a zombie called a plant. These misleading names make the code harder to follow and should match what the variables actually hold.

In the cherry-pumpkin class, ChangeImageOnPrefab and ChangeImageOnPrefab2 both look up the child "南瓜/2", take its SpriteRenderer and swap in newImageSprite1 or newImageSprite2. The local is named graveImageRenderer, which was probably carried over from a grave script. It is really the pumpkin's renderer, so I'll call it pumpkinRenderer. The same cleanup applies elsewhere: the tranBox preview copies, the ice-car's reference to the cherry pumpkin, the nut's zombie loop and layer mask, the GameManager card and the misspelled closesPoint. Each one is a local rename.

This is only a rename, and behavior must stay identical. The existing comment still holds: Transform.Find can return null, and then GetComponent throws before the null check runs. Fixing that would be a behavior change, so I'm leaving it out of this pass. No new test is needed beyond confirming that the project compiles and that placement, sprite swaps and explosions work as before.